The service that builds the output archive sets SignaturePOP from an unqualified `Constants.SIGNATUREEPOP`. Across the services, that reference needs to point explicitly at the shared common utilities constant. Then the POP signature is built from the intended value and the code compiles cleanly alongside the other service changes.

Right now the archive setup builds SignaturePOP as "01" followed by `SharedCommon.Utils.Crypto.ComputeSha256Hash` over `Constants.SIGNATUREEPOP` with "utf-8". The bare `Constants` relies on whatever resolves in the current usings. That is probably ambiguous, or will become so, given that the sibling service that builds the "des_" signature is moving to `SharedCommon.Utils.Constants.SIGNATUREEPOP` too. Crypto is already fully qualified on the same line. Qualifying `Constants` the same way is the smallest and least surprising fix.

I could instead add a using alias or drop a conflicting using. But other `Constants` references in this file may rely on the current resolution, so qualifying only this call site keeps the change local. Other files may still reference bare `Constants`, and that needs a look. A test should pin the exact SignaturePOP string: "01" plus the SHA-256 of the shared constant under "utf-8".